Every program that uses the shared settings class writes its user settings into one common file under the user's application data folder. So one program's saved values, such as the login or database choices, leak into another's. Each running program should keep its own settings file that lasts to its next start.

Right now SettingsPath always resolves to "settings.txt" inside an "ExpansionStats" folder under ApplicationData. The file name is fixed, so every process that loads this library, whether the main program, the sync server or a test host, reads and overwrites the same file. A value set by one of them, like SL or SLDB, then changes how another one starts. That is wrong for users, and it makes automated runs depend on one another.

I'll keep the folder and build the file name from the entry assembly's name plus ".settings.txt". GetEntryAssembly can return null when no managed entry point started the process, which probably happens under some test hosts, so I fall back to this class's own assembly. A per-user folder would not fix it, since all of these run as the same user. Old values in settings.txt will no longer be read, which I think is acceptable. A test should check that two different programs keep separate saved values.